The address pool list page has two faults. When the page is opened with Transfer=1 plus a target callcenter and transfer count in the query string, it runs the bulk transfer even for users who have no edit permission on the list; it should run only for users allowed to edit. Separately, the product lookup for each row matches products against the record's product instead of its callcenter. The lookup should show the active products assigned to that record's callcenter, so the right names and prices appear.

The transfer block runs when the Transfer query string parameter is "1" and both c_CustomersCallcenter and x_TransferCount are non-empty. Nothing in that condition looks at the current user's rights, so anyone who can open the list can reassign records by building the URL. Other write actions on this page probably go through Security's permission flags. Adding Security.CanEdit to the same condition is the smallest fix: if it is false the whole block is skipped, which matches how a user without edit rights should see the page. I add it only there and leave the parameter checks as they are.

The lookup for the CustomersProduct field builds a WHERE clause on [Products]. It requires [ProductsActive] = 1 and matches [ProductsCallcenters], a comma-separated list, using four patterns: the value in the middle, at the end, at the start, or as the only entry. The value it matches with comes from AddressPool.CustomersProduct.CurrentValue, a product id, so it is being compared to callcenter ids. That is the bug. I switch the source to AddressPool.CustomersCallcenter.CurrentValue and rename the local variable so its name says what it holds. I keep the quote doubling and the four LIKE/equality patterns. The [ProductsID] filter built from the product value stays as it is.

Tests should check that a user without edit rights who opens the page with Transfer=1 and both parameters leaves the records unchanged, and that a user with edit rights still gets the transfer. For the lookup, a record whose callcenter appears first, in the middle, last, or alone in a product's ProductsCallcenters list should resolve to that product's name and price. A product linked only to a different callcenter should not resolve.